EncodingParameters carries MinTargetBitrate and MaxTargetBitrate alongside TargetBitrate. They add noise to equality, hashing, ToString output and the audit log without giving callers anything they can act on. Drop them so an encoding configuration is described only by the values that matter. This goes with a wider trim of members that nobody relies on, such as the serial number in the device info. The common test suite must keep compiling and keep proving that audit entries round-trip. Tests for behaviour that is no longer part of the contract should go.

Today EncodingParameters stores minTargetBitrate and maxTargetBitrate next to targetBitrate. It exposes them as properties and folds both into Equals, GetHashCode and the ToString format string. The round-trip test data in this suite builds an EncodingParametersAuditEntry that sets MinTargetBitrate = 100 and MaxTargetBitrate = 50000. Once the two properties leave EncodingParameters, that object initializer no longer compiles. The whole theory-data source would fail to build, not just one case.

The fix in the test file is to construct the same entry without those two assignments. Everything else stays as it was: UseCaptureSize, the 1280x720 FrameSize, TargetBitrate 4000, the UserDefined preset, the Gop and RateControl values, MulticastTtl, MulticastAddress and AllPresent. That way the case still covers every field the type keeps. I considered adding a separate case with different values. The round-trip test only checks that a copy is a distinct object that equals the original and hashes the same, so one fully populated instance is enough. Equality now compares fewer fields, which makes a smaller instance less useful, not more.

I am also dropping ShortDataRecreatesNothing. It asserts that DisplayParametersAuditEntry.RecreateObjectFromBinary returns null when given a buffer of BinarySize - 1 bytes. In the matching audit-entry cleanup, the header factory test stops asserting that MarshalHelp.ToManaged yields null for a short header. The zero-length header case also disappears there. Short-input handling is probably no longer something we promise at the per-type level. If that is so, keeping this test would pin behaviour we do not intend to guarantee. I still need to confirm how RecreateObjectFromBinary now treats a truncated buffer, so that nothing relies on the null return.

Beyond this file, the SerialNumber removal from GeneralInfo and the parameterless RawAuditEntryPair constructor removal may break other test or production code that sets them. That needs a search. What the remaining tests should pin down is that every listed audit entry, including the slimmer EncodingParametersAuditEntry, survives serialization with equal value and equal hash.